A comment about the asteroid spawn timer resetting to 0 instead of subtracting 2000 currently sits inside the fade-out branch, where it describes nothing nearby. It should sit next to the asteroid timer reset it explains, so readers of either section aren't misled.

In the fade-out block, the code that runs when fadeOut is true decrements FadeColor by 2 and checks whether it has reached 0. Right above that sits a comment saying the tick accumulator resets to 0 rather than subtracting 2000, dropping leftover time in the spawn frame. That comment has nothing to do with fading. It describes the asteroid generation step, where, after the new asteroid's XVel and YVel entries are drawn from rand.Next(-4, 4), AsteroidGenTimer is set to 0.

My fix is to move the comment, with its wording unchanged, to sit directly above the AsteroidGenTimer = 0 assignment. I'm not changing the timer behaviour itself, such as switching to subtracting the interval. That would alter spawn timing, and the comment only documents that leftover time is dropped. There is no behaviour change, so nothing needs a new test. A build check that the file still compiles is enough.